When an error occurs before the app has a main page, such as while default data is still loading at startup, the catch handlers that show the error alert throw a NullReferenceException themselves. That hides the real failure. The app should survive this case instead of crashing.

In both catch blocks of this file, the code calls Application.Current.MainPage.DisplayAlert and passes it Apptitle and the exception message. One handler covers the default-data load and adds the reinstall hint. Both run early enough that MainPage can still be null, probably during App construction or data seeding. In that case the handler throws a second exception from inside the catch. The original error is lost and the app can go down. The simplest fix is a null-conditional call, MainPage?.DisplayAlert. When there is no page, the alert is skipped quietly. When there is one, behaviour does not change.

I considered deferring the alert until a page exists, or logging instead. Both add plumbing for a rare path, so I am not doing either now. The result of DisplayAlert is not awaited here, and a null Task from the ?. call does no harm. A test should force the load to fail before MainPage is set and check that the app keeps running without throwing.